The Windows Forms classes in the RalveTor.Windows.Forms namespace, including WaitWindow, follow an older style: private fields use plain camelCase names, and every member access is prefixed with "this.". Newer code in the project uses underscore-prefixed private fields and drops the redundant qualifier. The mix makes the files harder to read and causes style-analyzer warnings. WaitWindow should match the prevailing convention, consistent with the print, version and numeric-input controls. Behaviour, the public surface and the layout must stay exactly the same. This is a readability and consistency cleanup only.

WaitWindow is a small dialog built in code. It holds a BackgroundWorker, a CancellationTokenSource, a label, a progress bar and a Cancel button as readonly fields. It also has three mutable fields: the completed handler, the allowCancel flag and the running flag. Every read and write of these goes through "this.", and so does every inherited Form member such as FormBorderStyle, ControlBox, Controls and DialogResult. None of that is wrong. It just no longer matches the convention the rest of the namespace is moving to, which is underscore-prefixed private fields and no "this." qualifier.

My plan is a mechanical rename. worker, cancelSource, messageLabel, progressBar, cancelButton, completed, allowCancel and running become _worker, _cancelSource, _messageLabel, _progressBar, _cancelButton, _completed, _allowCancel and _running. Then I remove "this." everywhere it is only a qualifier. I am not switching to auto-properties or restructuring anything. AllowCancel has a side effect on the button's visibility, Message and Style forward to child controls, and the completed delegate is combined with +=. Collapsing any of that would change behaviour, not style.

Name collisions are the thing to watch once "this." is gone. The constructor assigns FormBorderStyle = FormBorderStyle.FixedDialog. Unqualified, the left side still binds to the inherited property, and the enum member access on the right still resolves through the Color Color rule. StartPosition and FormStartPosition differ in name, so no such collision arises there. DialogResult is assigned from DialogResult.Abort, DialogResult.Cancel and DialogResult.OK, which is the same pattern. The Cancel() call in the button lambda resolves to the private method, not the inherited CancelButton property. OnShown passes Argument to RunWorkerAsync, and Argument is a member of this class, so dropping the qualifier is fine. In OnFormClosing, e.Cancel is unaffected because it is qualified by the event args. In Dispose, the base.Dispose call keeps its base qualifier, because that one is not redundant.

The field rename is what makes dropping "this." unambiguous. With underscores there is no chance a local or parameter shadows a field. The existing parameters are sender, e, handler, percent, message and value. The message parameter in SetRate is the main case: with the old naming it only avoided a clash because the field was called messageLabel, and the new naming keeps that distance explicit.

The other classes in the namespace get the same treatment so the convention is uniform: the print dialog, VersionDialog and CustomNumericUpDown. Reflection or designer files that refer to field names by string would break. These forms are built in code, but I should probably still search the solution for any string references to the old names, to be sure. Nothing public changes. AllowCancel, Message, Style, CancelToken and the SetDoWork, SetProgressChanged, SetRunWorkerCompleted and SetRate methods keep their signatures, so callers need no edits.

Since behaviour is unchanged, a test should pin down the existing contract rather than anything new. Setting AllowCancel to false hides the Cancel button. Message and Style round-trip through the label and the progress bar. SetRate clamps out-of-range percentages and leaves the message alone when it is null. Closing the form while the worker runs is refused. When no completion handler is set, the dialog result is Abort on error, Cancel on cancellation and OK otherwise. When a handler is supplied, it runs instead and DialogResult is left untouched. A clean build with the style analyzer quiet confirms the rest.